When a dealer's saved address id is larger than a 16-bit integer can hold, the form that reads the dealer's name and address fails while loading. It should accept any address id the database holds and still find and print the correct address.

This form reads the dealer row from ds_05 and, when addressid is not DBNull, turns it into addId with Convert.ToInt16. That conversion throws an OverflowException for any value outside the 16-bit range. So once address ids grow past that range, this form stops working, even though the rest of the row is fine. The Form06 code nearby already uses Convert.ToInt32 for the same field. Matching it keeps the two forms consistent. It also avoids widening further, which would probably mean changing how addId is declared and passed to the address lookup. That still needs a check.

I am leaving the DBNull guard and the checks on dtAddPPB and description as they are. A test should load a dealer whose addressid is above the 16-bit maximum and confirm the correct address is selected. It should also check that a DBNull addressid still leaves addId at its default.